When a unit is edited from the unit grid on the NERIS incidents form, the unit times window opens and the main form disables itself, waiting for that window to re-enable it. This is fragile: if the times window closes by any path that does not restore the main form, the incidents form stays disabled and the user is stuck. Editing a unit should behave as a proper modal step. The user sets the response mode and times, saves, and is returned to a working incidents form. The saved turnout and travel durations must be correct for that unit.

Today EditUnit_Click exits early unless IncidentsButtonEdit is set and a grid row is current. It then calls SaveIncident, shows frmNERIS_UnitTimes modelessly, and sets Me.Enabled = False. Re-enabling the incidents form is left to the times window, probably somewhere in its close or save path, and that still needs a look. The whole handler sits in a bare Catch, so if anything in that hand-off fails, nobody notices and the main form can stay disabled.

The simplest correct shape is to open the times window with ShowDialog and drop the manual disable. WinForms then blocks input to the owner and restores it when the dialog closes, however it closes. I could keep the modeless window and harden the re-enable in every exit path of frmNERIS_UnitTimes. That spreads one responsibility across two forms, and it is the pattern that is already brittle. If the times form still sets the incidents form's Enabled anywhere, that becomes redundant, probably harmless, but worth checking. ShowDialog also makes the flow synchronous, so a test can drive the window and then assert on the database straight after the click.

The existing test already checks that units come from the attendance. I will extend it to select the L2 row and invoke EditUnit_Click. When the times window is shown, the test sets response mode to EMERGENT and opens each picker's calendar, since a blank time takes the dispatch time at that point. It then sets dispatched 10:00:00, enroute 10:02:00 and arrived 10:09:30, and clicks save. The assertions check that the window was seen, that L2's row holds EMERGENT with a turnout of 00:02:00 and a travel time of 00:07:30, and that form.Enabled is true afterwards. The test also checks that no error window appeared.